When a device replies with more bytes than the receive buffer holds, the serial read throws. The reply is dropped silently, often with no status message. Oversized replies should no longer crash the read in any form that polls the port. Reads should stay within the buffer, with any extra bytes left for the next read.

At the moment, after the 500 ms sleep, each poll sets global_length to settings.comport.BytesToRead and passes it straight to Read on receive_buffer. If more bytes are waiting than receive_buffer can hold, Read throws an argument exception. In this file the empty catch swallows it, so the user sees neither the success nor the error status. The same read sequence is copied into many other forms, so the fix has to go into every copy, not just the two here.

I'll cap global_length at receive_buffer.Length with Math.Min, not enlarge the buffer. Any fixed size can still be exceeded, and capping also keeps the next Array.Clear, which reuses the old global_length, inside bounds. A capped read covers only part of the frame, so the CRC over global_length - 2 bytes should probably fail and report a communication error instead of throwing. The leftover bytes stay queued for the next read. The case of zero or one byte received is a separate problem, and this cap does not touch it. A test would feed more bytes than the buffer holds and check three things: nothing throws, exactly receive_buffer.Length bytes are read, and the rest stay available.